The device-string matchers in the shared base class are named by position: primary, secondary and tertiary key. Their doc comments only repeat those names. A reader of the general and mode defaults resolvers cannot tell which variant each check selects without jumping to the defaults getter below it. The matchers should be named after the variant they detect (DaliZentevik, DaliOem, OneToTenVZentevik), and their comments should say so. Behaviour must not change.

DeviceStringMatcher has three protected static predicates. MatchesPrimaryKey, MatchesSecondaryKey and MatchesTertiaryKey compare the incoming device string against decoded keys. Some of those keys are gated by a loaded resource flag. GeneralDefaultsResolver and ModeDefaultsResolver both call the predicates in the same order, and the first match wins. Each branch then calls the getter for one variant: primary leads to the DaliZentevik defaults, secondary to DaliOem, tertiary to OneToTenVZentevik. The ordinal names carry no meaning, and the "The MatchesPrimaryKey." summaries add nothing. I rename each method to match its variant. I also rewrite the summary to say which variant the string names, and fix the cross-reference in the MatchesDaliOem comment that points at the primary matcher.

I rename rather than only improving the comments. Every call site reads "if (MatchesX(llc)) return GetXDefaults(...)", so a shared name makes the pairing obvious at a glance. The matching bodies stay as they are: the same decoded keys, the same ResourceLoader gating, the same order. Both resolvers need their calls updated, along with the comments that speak of the "primary variant" fallback and first-match-wins. Any other subclass or caller of these protected methods probably needs a look too, but the compiler will flag any that remain. Existing resolver tests that map known device strings to variant defaults, including the 4_1_2 fallback for unmatched strings, should keep passing unchanged. That confirms the rename is purely cosmetic.